The content list cell test covers single-line text, dropdowns, areas, uploads, checkboxes, rich text and dates, but it never covers a multi-line text field. A "备注"-style note column with a value containing markup characters is never rendered through the admin list grid. That leaves no guard on whether the list escapes such values or shows them raw. I want the existing export-and-list test to also cover a multi-line text field, holding a value such as "1<2", and to assert how that cell appears in the rendered grid, so any regression in its escaping gets caught.

ExportAndListCells creates a content column and seeds area and upload rows. It adds one item with a Title of "a<b" plus level, city, attachment, category, redirect flag, long content and a creation date. It then asserts two things. The export table output comes out unescaped. The GridView cells come out for a fixed list of field names, each with its Form looked up through FormService. Title's "a<b" already comes back as "a&lt;b", so single-line text escaping is pinned. No field of type FieldType.MultipleText exists on the column, so whatever path renders multi-line text in the list has no coverage at all.

To close that gap I add a field named "Note" with the label "备注" and FieldType.MultipleText through ContentColumn.AddField, with null for the last argument. I give the item the value "1<2". The "<" is deliberate, matching the Title case, so the assertion shows whether the cell is escaped and not just that it is present. I considered putting Note into the export dictionary as well. The export half of the expected string is already a fixed header and row, though, and the gap I care about is the grid rendering, so I leave the export request alone. That way its expected text stays "标题,级别,城市,启用转向链接,类别 a<b,低,广东深圳,√,新闻" unchanged.

The other changes follow from this. I insert "Note" into the field loop right after "Title", so it becomes the second grid column, and the expected grid string gets "1&lt;2" in that position. Everything after it stays in the same order: level, category, city, attachment, tick image, truncated content, date. The loop looks up the field with First on FieldName, and the Form with GetFormByColumnIdAndFieldId. So AddField probably has to create a Form entry as well, or the lookup for Note would fail. I should check that before trusting the run.

What the test should pin down is that a multi-line text value shows up in the list cell as its HTML-escaped text, "1&lt;2". It should not show the raw "1<2", and it should not come back blank or converted into line breaks. Because "1<2" contains no newlines, this pins escaping only, not newline handling. Keeping the single expected string means any change in Note's rendering, or any shift in column order, fails loudly.